Two things are broken in the launcher's taskbar panels. In the Wi-Fi panel, choosing a network and pressing "Connect" should open the system Wi-Fi settings and close the panel. Today it does not do this reliably. The battery panel also sometimes shows one percent less than the real charge; a 57% battery can show as 56%. Both should be fixed and covered by the UI tests. The taskbar clock test should also stop failing when the test machine and the emulated device are in different time zones.

The Connect handler, ConnectButton_Click, looks up a WifiViewLayout with Resource.Id.settingsWifiViewLayout. It then sets that layout's Visibility to Gone and starts ActionWifiSettings. The panel the taskbar actually opens seems to be the one the tests find as #wifiViewLayout. So the lookup probably returns null, or the wrong view. If it is null, setting Visibility throws before the settings activity starts. The fix is to look up Resource.Id.wifiViewLayout. I still need to check that settingsWifiViewLayout is not used anywhere else on purpose.

The battery bug comes from truncation. Battery.ChargeLevel is a fraction, and 0.57 * 100d gives 56.99..., which the (int) cast cuts to 56. Rounding with Math.Round before the cast fixes it. I prefer that to adding a small epsilon, because it is exact for every value that is a whole percent. Math.Round uses banker's rounding at .5, but real charge levels are whole percents plus floating-point noise, so that does not matter here.

The tests need to pin down both fixes. In the Wi-Fi test, after the existing checks on wifiConnectionSubText, I tap "Neighbour-5G" and then "Connect". I assert that the returned intent contains act=android.settings.WIFI_SETTINGS and that #wifiViewLayout no longer appears in the dump. Then I reopen wifiButton so the later checks on wirelessButton and AirplaneModeButton still start from an open panel. In the battery test, I first save Device.Config.BatteryLevel and set it to 57, the value that shows the rounding error. I assert the literal "57%" rather than reading the value back from the same helper, since that would only compare the bug with itself. The finally block restores the saved level next to the existing Charging reset, so other tests are not affected.

While I am in the test file, the clock assertion compares the device clock with DateTime.Now on the host. That only works when both sides use the same time zone. The fake device has Device.Config.TimeZone, so I convert DateTime.UtcNow into that zone with TimeZoneInfo.ConvertTimeBySystemTimeZoneId. I keep the one-minute window, so a test that runs across a minute boundary still passes.